The multiplayer tests never check what happens when a job's trailer would spawn on a spot that another player's truck already occupies. In that case the trailer should move on to the next online spawn point instead of landing on the truck. The test scene has no online spawn points at all. Hosting also ends with a fixed three-second wait, so a test cannot place anything in the level before the level sets itself up. The server test waits for the level in a loop with no limit, so it can hang. I want tests that wait only as long as needed and pin down the trailer's spawn.

Right now the HostAs helper taps ButtonCreateGame and then waits a flat 3 seconds. By the time control returns, the networked level has probably finished its start-up work, including placing the job trailer at the travel spot. In the hosting test, travel 1 puts that spot at (1000, 0, 0). The server test does its own waiting with a loop that polls Application.loadedLevelName every 0.1 s and has no upper bound. If the level never loads, that test spins forever.

To test the occupied-spot case, a client's truck has to stand on (1000, 0, 0) before the trailer is placed. So I will replace the blind wait with a helper that steps the game in small 0.02 s increments until level1 is loaded. It gives up after 200 steps, so a broken load fails an assertion instead of hanging, and then it takes one extra small step so the level's first frame runs. Both HostAs and the server test will use it, which removes the duplicated, unbounded loop.

The scene builder also has to give LoadCars its online spawn points. I'm adding six points per group, 20 m apart on x, starting from SPHome0 and from each SPLogistica*Trailer0. That puts the next point after the trailer's spot at x = 1020. This is only done when LevelManager actually has a LoadCars component.

In the host test, right after hosting, I will spawn Truck0 for a new client at (1000, 0, 0) with Network.InstantiateFrom. Then I let the game run 2.5 s and assert that Acoplado sits at x = 1020. The assertion that the log contains OnNetworkLoadedLevel has to move after that wait. With the shorter hosting wait it has probably not fired yet, and I'd rather not depend on exactly when it fires. The later steps that drive the player to the trailer and hitch it must now target 1020 instead of 1000, or the hitch would miss.

Edge cases to keep in mind: the client truck must land before the trailer placement runs, so the trailer logic must not have already run during the helper's final 0.02 s step. That probably holds if the placement is delayed, but I should confirm it in LoadCars. If all six points were taken, the behaviour is unspecified here, and I won't assert anything about it. The exact-equality check on x = 1020 relies on the placement copying the spawn point's position directly rather than adding an offset, which is worth confirming. The test should pin down the trailer's x at the second spawn point, that it is still networked and owned by the host after hitching, and that the rest of the hosting checks are unchanged.